The test scene builder can set up the truck, camera, joystick and radio, but it has no way to put AI traffic on a road. That leaves the traffic car code untested and absent from the scene run.

We need a small road network built in code. It should have two-lane roads, a bezier curve, a crossing, a junction to a dead end and a turn to a red light. We also need a path finder and traffic cars set up the way their prefab has them. Tests can then check link following, dead-end restarts, lane changes and the quality-level update, and the scene run can print each car's state.

Right now the static GameScene class builds objects for the scene and test harness: a camera, the truck, a joystick and a radio. Each is a GameObject with its components, made through the Object helper. Nothing in it creates Waypoint objects, a PathFinder or a TrafficSystemCar. The traffic code reads PathFinder.path as WaypointListItem entries built from Waypoint components. It expects a car hierarchy with Colliders, Model/Car with wheels and tyres, and Triggers with a front sensor and a lane-change sensor. In the editor that comes from a prefab. Here it has to be built by hand, in the same shape, or Find lookups such as Triggers/LaneChangeSensor will miss.

I'll add a Waypoint helper with defaults of two lanes and speed 60, so a test can lay out a straight road in two calls. On top of it goes a fixed network that covers every link type at once. The loop runs A→B→C→D→E→F→A. B is a bezier, and its two control vectors bend the corner toward C. C has a right turn to a one-lane, speed 30 dead end. D is a crossing. E turns left to a red light. D, the dead end and the red light are marked notSpawner, so cars never start on a crossing or on a stub.

A single fixed layout suits the test that walks all links, and it suits the scene printout too. A per-test builder would scatter the same setup. Narrow tests like the straight road still compose their own layout from the single Waypoint helper.

For the car, order matters. I deactivate the GameObject while I add Rigidbody, collider, wheels, sensors and the TrafficSystemCar, then activate it at the end. That way Awake/Start see the finished hierarchy, not a half-built one. The body tag is Vehicle, since both sensors filter on CompareTag("Vehicle"). The front sensor sits 5 units ahead as a trigger box. The lane-change sensor is a trigger box at the car's centre, which CheckSides puts beside the car. I leave their parent field unset here. I'm assuming the car's own startup wires it; that still needs a look, or the sensors will throw on the first trigger. The renderers are SkinnedMeshRenderer on the body and model, because TrafficSystemCar holds carMeshRenderer and opacityMeshRenderer. rotationSpeed and speedLerpTime get plain prefab-like values of 1 and 4.

Other pieces change alongside this. WaypointListItem and the two sensor classes need to exist in the harness. The Program scene run should build the network, the path finder and four cars, and call StandIn.DrawGizmos before running. Waypoint probably fills positionsBezier while drawing gizmos, and both the cars and the curve test read it. Then the run prints each car's position, lane, speed and alive flag per second.

Tests should pin a few behaviours. A car on the loop only moves along next, left or right, passing straight through a crossing. It drives the bezier curve near its sampled points. It leaves the dead end alive, initialised and on the ground. Quality levels up to 5 move the car while level 6 does not. A lane change happens on a free road but not with a vehicle held in the lane-change sensor.